In the throw-landing code, the position returned by the nearby-stand-node search is held in a variable named `pos1`. It sits right next to `pos`, the impact position, and both are passed side by side to `hitAndDrop`. That makes it easy to confuse the two or swap them. The variable should be named for what it is, the spot where the thrown object ends up. Behaviour must not change.

In both throw-landing branches, `mapManager.GetStandNodeRound(obj, pos, box, outerRange, dir)` returns a position, and the code keeps it in `pos1`. When that position passes `InValid() == false`, it goes to `drop(throwObj, pos1, box)`, but only when `throwObj == targetObj` and `drop` is set. Otherwise it goes to `hitAndDrop(throwObj, targetObj or null, pos, pos1, box)`. The name `pos1` reads as "another pos" and says nothing about its role. In the `hitAndDrop` calls it sits directly after `pos`, so a reader has to work out which argument is the hit point and which is the landing point. I'll rename it to `dropPos` in both blocks, since it is the position handed to the drop callbacks.

This is a local rename only. The direction fallback to `MapDirection.Type.North` or `Turn(dir, -1)`, the validity checks, the callback order and the `return true` paths all stay as they are. Because the variable is block-local, nothing outside needs to change. I'm making similar clarifying renames elsewhere as part of the same cleanup, such as `attackPos` and `targetDist`. No new test is needed. Existing throw tests should still pass, and one that checks the landing position reaches `drop` or `hitAndDrop` would confirm the argument order is unchanged.